The boolean parameter of GetLocalizationForShareScore is called `scoreType`, which says nothing about what true or false selects. Callers have to read the doc comment to learn that true means the victory share text. Give the parameter a name that makes this clear at the call site.

GetLocalizationForShareScore looks up the language dictionary from HBLocalizationDict and goes into the "scoresharesection" entry. Its bool argument then picks "victoryscoreshare" when true and, per the doc comment, the final-score text when false. The parameter name `scoreType` suggests some kind of enum or category, not a yes/no flag. Anyone reading a call like GetLocalizationForShareScore(true) can't tell what it returns. I'll rename the parameter to `isVictoryShare`, which matches the existing comment's "true picks the victory share text," and update the single `if` that reads it.

A two-value enum is an alternative, but it would change the signature for every caller. The rename leaves callers untouched because C# positional calls don't depend on parameter names. The one thing still to check is whether any caller passes the argument by name (scoreType: ...), since that would break. The behaviour doesn't change, so any behaviour tests for the true and false branches should still pass as they are.